The movement-type enumeration on `Movimento` is being normalised to upper-case member names, with outgoing movements under a single name. The profitability report (`RelLucratividade`) still uses the old mixed-case outgoing member, so the reports assembly no longer builds against the updated entity. The report must keep its current meaning. Outgoing movements add to the summed quantity, value and cost, and every other movement type subtracts. The per-row cost recalculated from the cost price table must follow the same sign rule. Margins shown to users must not change.

The report builds its select from three `SqlFunction.getSum` calls. Each one wraps its column in a CASE on `Movimento_ProdutoDR.Tipo`. When the type equals the description of the outgoing member, the column counts as is. Otherwise it is multiplied by -1. This applies to `Qtde`, `Valor_Final` and `Total_Custo`. Later, when a cost price table is given, the loop over `result` replaces `r.Custo`. It reads the price from `ProdutoPrecoBLL.get`, makes it negative unless `r.Tipo` equals that same outgoing description, and multiplies by `r.Qtde`. `r.Lucro` is then `Valor` minus `Custo`. Both places refer to `Movimento.TIPO_MOVIMENTO.Saida`.

The cause is outside this file. `TIPO_MOVIMENTO` is being reshaped, and the code that moves with it now uses `SAIDA` and `ENTRADA`. Other reports and the commission query also use `SAIDA` in the same signed-sum pattern where they used to use `CUPOM_SAT` or `VENDA`. Nearby, `Movimento_NFe.SITUACAO` members are being renamed to `AUTORIZADA`, `CANCELADA` and `INUTILIZADA`. Probably `Saida` no longer exists, so this file fails to compile. Nothing in the report's logic is wrong. It only names a member that has gone.

I could add a compatibility member `Saida` next to `SAIDA` in the enum instead of touching callers. I am not doing that. The rest of the codebase is already moving to the new names, and keeping two spellings invites new code to pick either one. Depending on how `toStringDescription` resolves attributes, a duplicate value could also return the wrong description. The narrowest correct fix is to point all four references in this file at `SAIDA`: the three CASE expressions and the C# comparison. They must change together. If the SQL sums and the in-memory cost used different members, the sign of `Custo` could disagree with the sign of `Valor`, and `Lucro` would be wrong.

The main risk is the string, not the identifier. The comparison happens on the text from `toStringDescription`, and that text is matched against the `Tipo` values stored in the database. If the description on `SAIDA` differs from the one `Saida` carried, every outgoing movement falls into the ELSE branch. The report then quietly turns negative. I need to confirm the description attribute on `SAIDA` matches what the old outgoing member produced and what is actually persisted. Movement types that used to be distinct, such as coupon sales, may now be stored or described differently. That needs a look too, because it decides whether they count as positive here.

Beyond this file, other callers of `TIPO_MOVIMENTO.Saida`, `Entrada` and the other old members need the same treatment. The Sintegra, SPED and financial-account code already does. Anything still using the old names will surface as a compile error, which makes the rest straightforward to find.

A test should pin down the generated select text for this report. Each of the three CASE expressions should contain the description of `TIPO_MOVIMENTO.SAIDA` in the WHEN clause. A second check should cover the cost loop. Given a row whose `Tipo` is the outgoing description, a unit cost and a quantity, `Custo` should be positive and `Lucro` should equal `Valor` minus that cost. A row with any other type should get the negated cost. Finally, an assertion that the `SAIDA` description equals the stored outgoing value would catch a silent change of sign.